The track validation command and the generic byte-value edit command are hard to read. They use vague or misspelled local names such as res, all, x and eleveationByte, and they keep an unused dialog result. Clean up the naming so the code is easier to maintain. Behaviour stays the same.

The validation command takes the TrackViewModel from the main view model and runs TrackValidator over it. It copies each result's Message into a TrackValidationResultViewModel, collects these into a TrackValidationViewModel, and shows that in a TrackValidationWindow owned by the main window. The locals are called res, all and x, so the reader has to trace each one to learn what it holds. The dialog's return value is stored in a bool? named result that nothing reads. I rename these to results, trackValidationViewModel and trackValidationResultViewModel. I call window.ShowDialog() without assigning its value, because this window has no accept or cancel outcome that matters here.

The same cleanup applies to the byte-value edit command. There, eleveationByte is misspelled and also misleading, since the command handles any EditableByteData and not only elevation. I name it byteData and its copy byteDataCopy. In that command the dialog result is kept, because it decides whether the copy's value is written back. Nothing observable changes, so existing behaviour tests should keep passing as they are. No new tests are needed beyond checking that the validation window still lists one entry per validation message.